Calling Load on HealthController recurses forever and never brings back the saved upgrade level or health value. Also, GetDamageForFearDig throws for depths of 90 or more. Loading should restore the saved health state, and very deep digs should still return a damage value.

Right now HealthController.Load just calls itself, so any call ends in a stack overflow. Restoring needs two things. The upgrade state comes from Upgrader.Load with HEALTH_U_KEY_ID. The saved value comes from DBController's param data 800, and when that record exists I apply it with SetHealth(data.FloatValue, true). If the record is missing, I leave health alone rather than reset it. FoodController and MoneyController have the same self-calling Load, so they get fixed alongside, with Food following the same pattern under param 700.

GetDamageForFearDig indexes DAMAGE_FOR_FEARDIG with abs(depth)/10. Past the end of the table that index throws. Clamping it to the last entry keeps the damage growing up to the table's maximum and then levels it off, which is better than guarding with a bounds check and returning zero. Food's dig cost table gets the same clamp. Tests should check that Load brings back the paused values, and that depth -25 still gives 10.